In NotificationsByTimeSlots, the local that tracks whether the dinosaur reminder is already scheduled is named `built2`, and the building looked up for each type is named `b`. Neither name says what it holds, so the scheduling loop is hard to follow and easy to get wrong. Rename these to say what they mean and tidy the redundant parentheses, without changing which notifications are scheduled or when.

The scheduling loop walks the time slots. For each building type not yet in `built`, it fetches the player's building with `incrementalState.GetBuildingOfType`. If there is none, it checks the moon requirement for indices from 7 and the Mars requirement from 11, then whether the upgrade can be bought. Later, if nothing was built in that pass and the dinosaur reminder has not been scheduled, it tests whether `Dinos.List[0]` is affordable and schedules the reminder once. The flag guarding that once-only behaviour is `built2`, which sounds like a second list of built things rather than a dinosaur flag. The building variable is just `b`. I'll rename them to `dinoNotificationScheduled` and `building`, matching the existing `nextAgeNotificationScheduled`. I'll also drop the extra parentheses around the moon check.

This is purely a readability change. Every read and write of the flag has to be renamed together: the declaration initialised to false, the guard, and the assignment to true. Otherwise a stale reference won't compile. The same applies to the null check on the building. The conditions and thresholds stay exactly as they are. A test, if there is one, should confirm the dinosaur reminder is still scheduled at most once and only when nothing else was built in that slot.